Editing or deleting a single margin in pz_marg currently affects every margin row that shares the same kod_typu. Updating one row copies its values, numer included, over all its siblings, and deleting one removes them all. Each margin row should be changed or removed on its own, identified by both its type and its numer, so that other margins of the same type keep their data.

The constructor of D6Ed_PzMarg sets _DeleteCommand and _UpdateCommand with a where clause on kod_typu alone. The comments say this plainly: one call reaches every margin row of that type. For update, numer sits only in the set list, so saving one edited row writes its id_typu, numer, strona, strona_sasiednia and margines into every row with that kod_typu. That collapses distinct margins into duplicates. Delete wipes the whole group. The insert already supplies numer, so a type clearly holds several rows told apart by numer. The fix is to add numer=@numer to both where clauses and to reword the summary and inline comment to match. The insert and select commands stay as they are.

One caveat: update now uses @numer both in the set list and in the filter. It can only reach a row whose numer is already the new value, so renumbering a row through update would match nothing. I need to check whether any caller changes numer. I also need to confirm that the base class binds @numer for delete the way it does for insert. A test should put two rows with the same kod_typu and different numer into the table. Updating or deleting one of them must leave the other row untouched.